When the SAT status service gives no answer during a payments-reception import, the PPD invoice is not listed. Its status "SIN_ESTATUS" does not fit the ComprobantesPagos Status column, which holds 10 characters. Such invoices should be stored and listed with that status, in new databases and existing ones.

Migration 45 creates ComprobantesPagos with Status as a 10-character string. "SIN_ESTATUS" is 11 characters, so when the SAT service returns an empty answer the row probably fails to save, and the invoice never appears. The comment on the new migration says the other Status columns are 30 characters, so I widen this one to match. Changing migration 45 covers fresh databases only. Databases that already ran it need a new migration, 174, that alters the column when it exists. Altering is better than dropping and recreating because existing rows stay intact.

To test it, the import helper needs an overload that takes the SAT responder. The old signature keeps answering Vigente, so existing tests don't change. The new test imports a single PPD invoice with a responder that returns an empty string. It then lists through ComprobantePagosService with TipoProcedencia ComprobantePagos and asserts that exactly one item comes back with status SIN_ESTATUS.